The optimization view's desirability plots only show each desirability as a one-dimensional trace along the first factor through the optimum. Users want to see overall and per-response desirability as a 2D contour and a 3D surface over two factors, with the optimum marked, so they can judge how robust it is.

Today DesirabilityTrace is a positional record holding a name, the X grid along the first surface factor, the desirability values D along it, and OptimumY at the optimum. That is enough for a line chart and nothing more. To plot over two factors, each trace also needs a grid of desirability values indexed [y step, x step], the optimum as a marked point, and the rendered contour and 3D spec JSON. I keep the positional constructor and add these as nullable init-only properties. Existing call sites then still compile, and a trace without a surface (for example when there is only one factor) keeps working as a line-only plot. I reuse SurfaceRunPoint from ObtaRen.Core.Plots for the optimum marker so the same plot builders can draw it.

Elsewhere, probably the code that computes the optimum has to evaluate desirability on the 2D grid with the other factors held at the optimum, and the views have to bind to the two spec properties and handle null. A test should check the surface dimensions against the grid order and that the surface value at the optimum matches OptimumY.